The dialog helper code in SwiftPack's Views is hard to read because of unclear names. The shared brush lookup is called `TC`, which says nothing about what it does. The constant for the dialog card's border thickness is named as if it were a dialog unit scale. Some local variables in other views are also misnamed: a primary text brush is called `textSec2`, and a border brush is called `hb`. I want these renamed so each name describes its purpose. Appearance and behaviour must stay exactly the same. The point is that future edits to the dialogs are less error-prone.

In DialogHelpers, `TC(key)` looks up a SolidColorBrush in the application resources and falls back to gray. It is used for button backgrounds, foregrounds and borders, and inside the hand-built ControlTemplate's Border. The constant `DlgUnitScaleDefault` is 1.5. It is only used as the dialog card's `BorderThickness`, and its own doc comment already says it is the border thickness of the card. The name talks about a unit scale, which is misleading. I'll rename it after what it is. I'll call the brush helper `ResourceBrush` because it returns a brush from resources. The signature and the fallback do not change.

Because `TC` is internal static and called unqualified from several views, probably through a static using or a partial class, every caller has to move to the new name. That includes the name/version prompt dialogs and the report-loading code. While I'm in those files I'll fix the nearby local names. `textSec2` holds "TextPrimaryBrush", so it becomes `textPrimary`. `hb` holds the blue button's border brush, so it becomes `bdr`. In the report code, the `((UIElement)this.TxtReportSummary).Visibility` casts do nothing, since a TextBlock-like control already exposes Visibility, so I'll drop them. I could keep a `TC` alias that forwards to the new name, but two names for one helper just keeps the confusion alive. I'll rename outright and let the compiler find every remaining use. Other views not touched here may still call `TC` and will need a look.

Nothing should change at runtime. The resource keys, the fallback colours and the 1.5 thickness all stay the same. A clean build is the main check. I'll also look at a dialog to confirm the card border, the button colours and the muted "please wait" text still render as before.